The loop that builds the numbered rule list output in RAFA.Output uses local counters named firstTime, secondTime and dataSize. These names do not say what the values hold, so anyone tuning the column alignment has to reverse-engineer the tab arithmetic. The variables should have names that say what they count: the length of the printed index, and how many tabs are dropped after the number and after the name. The formatted output must stay byte-for-byte the same.

For each entry in orderedRulesList, the loop takes the index from IndexOf(data) and measures the length of its string form. It sets one counter to 1, 2 or 3 at thresholds of 7, 14 and 21 characters. A second counter is set from data.ruleName.Length in steps of 7, up to 4 at 28 or more. The two counters are subtracted from 4 and 5 to build the tab runs that string.Format puts in placeholders 3 and 4. The logic is fine, but the names hide it. "firstTime" and "secondTime" sound like timing or first-pass flags, and "dataSize" is really the digit count of the index, not the size of data.

I'm renaming them to numberLength, numberTabsDropped and nameTabsDropped. These match the nearby comments, which already talk about dropping one tab per step. I considered going further: computing the drop as length / 7 capped, or caching the IndexOf result instead of calling it twice. Either would change more than the naming, though. Capping by division also needs care at the boundaries. The duplicate-entry behaviour the comment mentions, where equal entries get the same number, comes from IndexOf, so I'll leave that call exactly as it is. This is a pure rename.

Nothing outside this loop uses these locals, since they are declared inside it. A test should pin the exact formatted strings for a short name, a 10-character name and a 30-character name, so that any drift in the tab counts shows up. A name length sitting exactly on a boundary, such as 7 or 28, is worth checking too.